When the app runs at a non-default display scale or font size, the controls inside some user controls land in the wrong places and sizes, and get worse on resize. The proportional layout should keep each child where the designer put it, relative to the view, at any scaling.

Right now the loop that fills keyValuePairs_Rate divides each child's Location.X, Location.Y, Width and Height by _width and _height. Those fields probably hold the designer's nominal size. Under AutoScaleMode.Font the children may already have been scaled by the font before this runs, while _width and _height were not. The rates then come out too large or too small, so every later resize puts children out of place. The fix is to divide by the view's own current Width and Height, so the numerator and denominator have the same scaling. I could instead try to undo the font scale factor, but that is harder to get right.

Other user controls build rates in an InitCrtlLoaction method. There I prefer to set _width and _height from Width and Height at the top, so the resize code that reads those fields stays consistent. Whether this file's resize handler still uses the old _width and _height needs a look. A test should load the view at a scaled font and check that the stored rates times the current size give back each child's bounds.